The scene runner for the player's driver scene reports only whether the game started, quit or timed out. It should also print the text the loading view's progress label shows at the end of the run. That text shows how far the update and load got and why it stopped.

Right now the program discards the result of DriverScene.Load, runs the scene with the timeout, and prints one of three outcome messages. When a run ends in "Timed out." or "Quit.", nothing says whether it stalled on the version check, the download, or the load. The loading view has a Text child named ProgInfo, and the driver writes its status there, so that text is the cheapest useful diagnostic. I'll keep the Driver that Load returns. The tests' Run helper already stores it in a field. After Run, I'll look up the Text components under driver.driverUIParent and pick the one named "ProgInfo".

The view may never be instantiated, or it may be swapped for a downloaded one. So I'll use FirstOrDefault with a null-conditional and print an empty value rather than throw. The line has to come before the outcome message, and it must leave the exit code unchanged. It also needs to work whether the label sits in the shipped UDriverLoadView or in a replacement such as NewLoadView.